The PDF converter plug-in still registers its import entry and help entry under the old menu categories. The host's menus have been regrouped, with a file-import category for plans and a plug-ins group under Help. The PDF import and help entries need to show up in those regrouped places, next to similar entries from other plug-ins.

Right now the plug-in registers its import entry with MenuCategories.File and SubMenuCategories.FileImport. The help entry, created only when GetHelpFilePath returns a non-null path, uses MenuCategories.Help and SubMenuCategories.HelpPlugIn. The menu enums have been reorganised. The main window's dispatch now routes MenuCategories.FileImport into the File menu alongside File and Desk3D, and it places SubMenuCategories.FileImport_Plans in the FileImport popup. A PDF plan import fits the "plans" import group better than the generic FileImport or Import subcategories, so I use FileImport with FileImport_Plans. For help I keep MenuCategories.Help and switch to Help_Plugins. I don't copy the PlugIn/PlugIn or User_Plugins choices other plug-ins made, because this entry should stay in the Help menu.

Whether HelpPlugIn still exists needs a look, and so does how the Help case of the dispatch treats Help_Plugins, since that part isn't in the routing I've checked. The null-help-path guard and the Arconos directory setup stay as they are. A test should confirm the import entry ends up inside the File menu's FileImport popup. It should also confirm that no help entry is added when the help path is null, and that one appears under Help when the path resolves.